The text view of the screen leaves out UI images. Markers the game shows or hides for the player, such as the collection's red rings and the video badge on upgrade buttons, are never reported. The paddle's and ball's extra sprite children are also hard to tell apart, because sprites are listed only by their bare name. The screen dump should list visible images and name every sprite by its full path, so a reader can see what the player sees.

Today `Show` walks `Engine.ActiveObjects()` and prints lines for `Text`, `Slider`, `Button` and `SpriteRenderer` components that are `InView`. Sprites print `go.name`, not `PathOf(go)`. The scene setup is changing. Markers like `CollectionRedRing`, `BGRedRing` and `VideoBadge` become UI objects carrying an `Image` with a named sprite. The paddle and ball each gain a child called "Skin" whose `SpriteRenderer` starts with no sprite. With bare names, several "Skin" entries would be indistinguishable, and images would not appear at all.

So I add an `Image` branch beside the others, guarded by `InView` like the rest. It prints the path, "image", and the sprite name, or "no sprite" when it is null. I switch the sprite line to `PathOf(go)` to match how text, sliders and buttons are already named. I also make `Show` public, probably so it can be called from outside `Program`. Inactive markers should stay hidden, assuming `ActiveObjects` skips them; that needs a check. A test should show a marker once it is activated, give the skin sprites distinct path-qualified lines reading "no sprite" until assigned, and show nothing for a hidden marker.